The continuation line of the `viaAccessTools` condition, which checks for `Field` or `DeclaredField`, is indented differently from nearby continuation lines, so the lambda reads poorly. Re-align that line to match the surrounding layout. Keep the behaviour exactly as it is, so reviewers can trust it at a glance.

The `viaAccessTools` expression spans two lines. Its second line holds the parenthesised name check, `c.Name == "Field" || c.Name == "DeclaredField"`, and it sits a few columns short of where the eye expects the lambda body to continue. The `Add(calledAccess.Any(...))` call just below lines its continuation rows up under the start of its lambda body. The `viaAccessTools` continuation does not follow that pattern as neatly, so the `&&` join looks misplaced when scanning. The fix is purely cosmetic: shift that one line right by a few spaces.

I'm not touching the logic, the operators or the grouping. The parentheses already keep the `||` under the `&&`, so semantics are unchanged and no other code needs adjusting. Nothing new needs testing. Existing behaviour around detecting AccessTools `Field`/`DeclaredField` calls stays as is, and any current tests should keep passing unchanged.